Right now a fresh install never sees the donation prompt on its first start. With no stored dates, the app treats both the review and donation prompts as not yet due, so a new user is never asked to support the app until some later date. On first launch the user should get the "Donate To App" prompt once, but not the review prompt. After that first start the app should remember both dates, so the next start is quiet. The review prompt should keep coming when its date has passed. Stores where the prompts are not allowed, such as "cn", should still show nothing.

The DateAskReview and DateAskDonate getters read their preference keys with DateTime.Now as the fallback. A brand-new install has neither key, so both dates read as roughly "now", and startup does not treat that as due. The only way the prompt tests reached any alert was to seed the shared prefs json with dates thirty days back. The tests then expected the review prompt on one start, the donate prompt on the next, and silence after that. A real first-time user got neither prompt.

I'll make a missing key read as DateTime.MinValue instead of DateTime.Now. That way "never asked" can be told apart from "just asked", and the startup logic can key its first-run donation prompt off that. The other option is to write default dates on first launch somewhere else, but that spreads the first-run knowledge around. A sentinel default keeps it inside the two properties. The tricky part is the ordering. On a first start both keys are missing, and the user must see Donate and not Review. In the second scenario the review date is thirty days back and the donate key is missing. There the user must see Review and not Donate, so a missing donate key alone must not trigger the prompt. I'll check the startup branch against both cases. I also need to confirm that answering the first-run prompt stores both keys, so the next start stays quiet.

The "cn" store must still get no alert even on a fresh storage. This becomes the first assertion. Another test opens a fresh phone and taps DonateButton right away. It will now meet the first-run alert first, so it has to dismiss it with "answer Cancel" before tapping.

The reworked test should pin down several things. A fresh start shows "alert: : Donate To App [Ok] [Cancel]" without "Leave A Review". Answering Ok lands on DonatePage. The prefs file then contains both date_ask_review_key and date_ask_donate_key. A restart shows no alert. For the review path, I'll seed only the review key thirty days back. The test should then see the review alert and no donate alert, and answering Ok should give the market review URL. The next start should not show the review prompt again.